The "show" console command prints every open view with its labels, buttons, toggles and input fields, but pictures do not appear at all. On a busy screen the output is also hard to read, because there is no way to look at one part of the UI. Show should also list pictures by their sprite name, and "show <path>" should list only what sits under that path.

Today `show()` takes no argument. It walks `views()`, prints each view name in brackets, and then goes over `GetComponentsInChildren<Component>()`, giving a description for TMP_Text and Text with non-empty text, Button, Toggle and TMP_InputField, listed by `pathOf`. An `Image` never gets a description, so pictures never show up. The command handler also drops anything typed after "show". I will pass `parts[1]` when it is present, and an empty string otherwise. I will add an `Image` branch that applies only when `sprite` is not null and prints the sprite name. I put it after the two text checks and before Button; a button's own Image shows as its own line either way, since the Image and the Button are separate components.

For filtering, I compare the first segment of the path with the view name, so I can skip whole views early. Then I test each component's `pathOf(...) + "/"` against the given path. When the path has no slash I append "/", so "Menu" cannot match "MenuOld". A path that contains a slash is compared as a raw prefix, so a sibling with a longer name that starts the same way may still match. This probably relies on `pathOf` starting with the view name, which I need to confirm. Tests should check plain "show" still lists every view and unchanged output, a one-segment view filter, a deeper path, and that a picture line appears.